In the delivery settings dialog's numeric text box handler, the flag that marks text as invalid is called out0, which says nothing about what it means. Give it a name that says the text is bad, with no change in behaviour, so the validation logic reads clearly alongside the nearby comment.

The handler works out one boolean. It is true when the parser flagged the text as malformed, or when the parsed value v lies below range.Min or above range.Max. That boolean then decides three things: whether testId is added to or removed from _badText, whether err is Visible or Collapsed, and whether onChange gets null or v. The name out0 hides that meaning. It even suggests "out of range" alone, when malformed text counts as well. Since the comment already speaks of text being "bad" and the set is _badText, calling it bad matches both.

This is a pure rename of a local inside the lambda. I need to confirm that nothing else in that scope is already called bad. The example in the comment should still hold: with range 1 to 10, "33x" and "33" give null and "7" gives 7. A test on that example would confirm nothing changed.